Two report queries in the DAL.Reports layer return rows whose property names do not match the field names their report layouts bind to. The sales-tax transaction list and the movement-amount summary therefore show empty columns. The rows need to carry the names the reports expect, so totals, tax and VAT actually appear.

The first query builds anonymous rows with OPERATION, TRANSNO, ISSDAT, amount, sales_Tax, VAT and total. The signs of sales_Tax and total are flipped to negative under some condition before the row is added. The second query builds rows with OPERNO, OPERNAME and ITEM_AMOUNT from MOVMNT, MOVMNTDSC and Amount. The report definitions probably bind by name to INVNO, ISSDAT, TOTAL, TAX1AMT, VATLIN, NET and opertion, and to MOVMNT, MOVMNTDSC and Amount. The same naming is being adopted by the related query, which is being changed to emit INVNO, ISSDAT, TAX1AMT and Amount. Unmatched bindings render blank instead of failing, so nothing points to the cause.

I am renaming the projected properties rather than editing the report layouts. The layouts appear to be shared across several queries, and another query is being aligned to the same names. The lowercase, misspelled "opertion" looks odd, but I keep it only if the layout really uses it, and that still needs checking. The values themselves, including the negation, stay untouched. A test should read each row's properties by name and confirm the amounts and signs land under the new keys.